When a tool update is triggered off the UI thread, the handler opens a database connection, processes the changes and refreshes the display on whatever thread called it. This can touch UI state from a background thread. The update and refresh should run on the UI thread. Any exception must still reach the original caller.

Right now the method returns early in some case, and otherwise opens a DbConnection from DalFactory using mInfo.DbConnectionString. It calls ToolUpdateHandler(conn, changed, true) and then Refresh(false), all on the calling thread. That caller is probably a notification or background thread. Refresh, and likely ToolUpdateHandler too, touches controls, so running them there risks cross-thread UI access.

I'll wrap the connection block and the Refresh call in ThreadHelper.LaunchOnUIThreadWithExceptionsOnCallingThread. A plain BeginInvoke would not do, because failures from opening the connection or handling the update would be lost. I assume this helper rethrows them on the caller, but I should confirm from the helper what it does. The early return stays outside, on the calling thread. The using block stays inside the lambda, so the connection is still disposed before Refresh. A test should raise an update from a worker thread and check that the handler and Refresh run on the UI thread. It should also check that a failure when opening the connection surfaces to the caller.